The custom difficulty screen in the new-game flow is out of step with the UI components and screen states it uses, so it does not build. It should work as its comments describe. The tutorial toggle starts on and must leave Difficulty.tutorialEnabled in sync with it. The "set all" and "match all" helpers must make real carousel selections so each value is stored in Difficulty. Confirming the exit popup must take the player back to the difficulty selection step. Other screens across the view layer have similar mismatches that are being fixed alongside.

This screen calls several members in forms that no longer match their targets. The back state defaults to NewGameScreen.EState.ValrovelEdition. The tutorial toggle is set up with a callOnValueChanged argument. The carousels are driven through SelectOption with an onlyVisuals argument. The exit popup is built with a localiseDescription: false argument placed between the description and the options. Other view files are also being moved to current enum members, such as MissionControl.EState.MissionSelect and BuildingObject.EState.UnderConstruction. That pattern suggests the enums and component signatures changed and their callers were not updated.

For the back state, the screen's job is custom difficulty, so the Confirm option in the exit popup should return to NewGameScreen.EState.DifficultySelect. I make that the default for backState. The toggle's Setup probably no longer offers a way to fire the callback on setup. I keep the existing comment's intent by calling Setup(true, onValueChanged) and then calling onValueChanged(true) myself. The value passed has to match the starting value given to Setup, or Difficulty.tutorialEnabled and the toggle will disagree.

For the carousels, SelectOption now appears to take a silent flag. The comment asks for full selections that run each carousel's callback, so silent: false is the equivalent of the old onlyVisuals: false. I use it in SetAllDifficulties and in all four calls in MatchAllDifficulties, including the autoresolve carousel. I still need to confirm that silent: false really invokes the value-changed callback and does not just skip visuals.

For the popup, I drop the localiseDescription argument. "Custom_Difficulty_Exit_Description" reads like a localisation key, so having it localised seems right. I should still check that the popup's description parameter localises by default.

A test should cover four things. After the toggle is initialised, Difficulty.tutorialEnabled is true. SetAllDifficulties and MatchAllDifficulties leave the chosen values in Difficulty for every carousel. Confirming the exit popup sets the screen to DifficultySelect. Cancelling the popup leaves the screen where it is.